The WER tests spot newly queued reports by counting the queue folders beforehand and then looking past that count in the listing. This only works when new folders always sort last. If the ordering shifts, the tests can pick the wrong folder or miss a report. The tests should instead find exactly the folders that were not in the queue before, whatever order the listing comes back in.

Right now the test saves `Machine.WerReports().Length` and later calls `Skip(before)` on a new listing. That assumes new report folders land after every existing one. `WerReports` tries to guarantee this by sorting on creation time and then by name. Creation timestamps can tie or be coarse, though, and a random folder name can sort ahead of older ones. When that happens, `Skip` returns an old folder and `Assert.Single` reads the wrong Report.txt. A fixed count also goes wrong if a folder disappears between the two listings.

I'll keep the earlier folder list itself and take the set difference with `Except`. Ordering then stops mattering, so `WerReports` can just return `Directory.GetDirectories` unsorted. The helper `WerReportsAfter` changes to take the list instead of a count, and its other callers probably need updating too. The test still has to show one folder after the first submit, with the right EventType and parameter. It also has to show there is still exactly one new folder after the second report is submitted.